When inventory lots and serial numbers are saved, the lot, location and serial-number IDs are turned into text for a SQL Server call. That text should be plain digits with no decimals, grouping separators or other display formatting, so SQL Server always reads the right ID whatever the number settings are. Unit costs converted by an exchange rate should also be cut off at a fixed four decimal places rather than an unstated default. The serial-number conversion call should also be brought in line with how that helper fills its two results.

The lot-saving code builds strings for SQL Server by calling `SimplyFormat.FormatFloat(inventId)`, and does the same for `currInvLot.InvLocId` and each serial number's `Id`. It relies on whatever the default decimals and format options are. The comment right there says these strings must be in a form SQL Server can interpret. Any default that adds grouping or fractional digits would probably corrupt the ID. I'd rather pass zero decimals and `NumericFormatOptions.NONE` at each call than change the defaults of `FormatFloat`. Changing the defaults could affect display formatting everywhere else that uses it. The unit-cost block is similar: `MiscDll.DiscardDecs(newUnitCost * newExchangeRate)` and the `origUnitCost` version leave the precision implicit. Costs carry four decimals, so I'll state `4` at both calls. That keeps the new and original costs comparable on the same precision. These are probably the overloads that other files now rely on, and I still need to check their signatures.

`currData.ConvertToSerialNumberAndInvLotObjs` is called with `ref` for `currSerNum` and `currSerNumLot`, after both have been freshly constructed. If the helper builds or fully assigns both objects, `out` is the accurate contract. The helper's declaration has to change to match, and every other caller needs checking. The `new` allocations before the call then become redundant, but they do no harm, so I'll leave them for now. After the call the code still sets `OrigLotId` from `Id` exactly as before.

For tests, I want to pin down a few things. IDs of 1000 and above must come out as bare digits with no separator or decimal point, whatever the regional settings. A cost converted by an exchange rate must be truncated to four decimals, in both the new and the original branch. A zero exchange rate must still leave the cost untouched. Serial-number conversion must return populated serial and lot objects, with `OrigLotId` equal to the lot's `Id`.